A float encoded with CodeValue and then decoded with DecodeValue often comes back wrong. Only small values survive, and the error depends on the instance's mask. Encoding should keep the three-decimal value intact so that decoding with the same mask returns it exactly.

CodeValue rounds the value to an int scaled by CODE_PRECISION and XORs it with m_mask. It then assigns that int to a float, which is a numeric conversion. Once the XOR with the mask gives a number past what a float's mantissa holds exactly, the low bits are rounded away. DecodeValue then casts the float back to int and XORs again, so it recovers a different int. The loss comes from storing the XOR result as a number rather than as a bit pattern. I'll store the int's raw bits in the float using BitConverter, and read them back with ToInt32 before the XOR. This keeps the float signature, so callers holding coded floats stay the same.

Some caveats remain. The reinterpreted bits can form a NaN or a denormal. That round trip should preserve the bits, but it probably should not go through float arithmetic in between, and callers that compare or do math on coded values need a look. Values encoded the old way will not decode with the new code. The static DecodeValue(Int64, int) overload keeps its own path and should be checked for consistency. A test should round-trip several values, such as 1.2345 to about 1.235, large magnitudes, and masks that produce NaN-pattern bits, and assert that the decoded value matches.